The PrecisionTimer code has small cleanliness problems. Stop() stores the result of timeKillEvent in a local that is never read, and the range-check helper names its parameter "fun", which is unclear. Tidy these so the code reads clearly without changing how the timer behaves.

Stop() returns early when IsRunning is false. Otherwise it calls timeKillEvent(id) and puts the result in an int rt that nothing reads, then clears IsRunning and raises the stopped callback. Since the value is never checked, I can call timeKillEvent without assigning it. I am not adding handling for a failed kill here, because that would change behaviour, and this pass is cleanup only, like the renames going on across the project (ParantName, extesnsion, canListenning).

CheckObjectDisposed(int value, string fun) passes its string as the paramName of ArgumentOutOfRangeException and also puts it in the message. It is really a property name, so I'll rename it to propertyName. I'll also drop the explicit (object) cast on value, since the int boxes implicitly into the object parameter. Callers pass the argument by position, so they probably don't change. A test should check that a negative value still throws with the same paramName and message, and that Stop() still sets IsRunning to false.